On a device whose locale uses a decimal comma, such as French, the game breaks once the player dies. The configuration data writes numbers with a dot, such as a game-over delay of 1.5 seconds. Those values are read with the device's culture, so they are misread or throw an exception. As a result the player never reaches the game-over screen, and the AI profiles that are re-applied after a death do not load. The numbers from the config should read as written on any device, so the death-to-game-over flow works in every locale.

In AIRankSystem, every numeric config string goes through float.Parse with no format provider, so the parse uses the current culture. On a machine set to a comma-decimal locale, a string like "1.5" either throws or is misread. This happens in two places. One is the mass-down comparison against upordown.downsize. The other is the long ReplaceAINewConfig call that re-applies an AI profile: signCount, the distances, the move-back values, waitTime scaled by FPSCtrl.FPS, size, aiSignDistance and aiSignAngle. An exception there kills the reactive system's run partway through the rank update.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting the thread's culture globally at startup. That hides the issue, but it also changes how numbers are formatted for display to the user and depends on startup order. An explicit provider at each parse is local and clear. I also considered swapping commas for dots in the strings before parsing. That is fragile and would mishandle thousands separators. bool.Parse on gotoPlayer does not depend on culture, so it stays as it is.

The same pattern exists elsewhere and has to change together. GameCtrl parses the camera distances, the prop timer and speed, the gas lengths and scales. GasActionSystem parses moveTime and scale_min/scale_max. AISystem1 parses moveSpeed. NoHealthSystem parses the TimeOfDeath delay, and its comment currently says float.Parse uses the current culture, so that comment needs rewording. I should grep the whole project for any other float.Parse or double.Parse on config strings that I might miss.

For a test, I want a death scenario run under LC_ALL set to fr_FR.UTF-8. The player starts, hits the wall, and the run waits long enough for the configured delay. The test should assert that no exception appears on screen and that the game-over restart button shows up. That covers the TimeOfDeath parse and the AI profile re-application in this system.